SaxonXsltService's registration builds a second, throwaway service provider just to resolve a logger, and every scope then shares that one logger. It should obtain its logger from the provider of the scope it is created in, so no extra container exists.

Right now the registration method calls services.BuildServiceProvider() partway through setup. It resolves ILogger<SaxonXsltService> once and captures that instance in the factory lambda for IXsltService. That builds a second container alongside the real one. Its singletons, including the logging infrastructure, are separate copies that are never disposed. The captured logger also ignores whatever logging configuration the host's real provider ends up with. ASP.NET's analyzers warn about exactly this pattern.

The fix is small. The scoped factory already receives the resolving provider, so I take the logger from that parameter with GetRequiredService. I keep the two precompiled XmlReaderSettings validators as they are, built once and captured, because compiling the schemas is the costly part. The lambda parameter is named sp, so I drop the local sp variable to avoid a name clash. A test should resolve IXsltService from a fresh scope and validate a document end to end. The XsltServiceTests scope-based Validate helper already does that.